A behavior that scrolls a zoomed board to bring an element into view works out the wrong visible region whenever zoom is not 1. At zoom 2, for example, it thinks the view ends far short of where it really does. Elements that are already visible then trigger needless scrolling, or the scroll lands in the wrong place. The visible range should be worked out correctly at any zoom level.

Right now the visible window runs from VerticalOffset to VerticalOffset + ViewportHeight / Zoom, and the same pattern is used horizontally. The element edges it is compared against are in zoomed content units: the centre minus or plus half of ActualHeight, times Zoom, plus boardPadding of 20. The scroll viewer's offset and viewport are probably both in those same zoomed units too. Dividing the viewport by Zoom therefore mixes scaled and unscaled values. With offset 100, viewport 800 and zoom 2, the window ends at 500 instead of 900, so an element with edges at 520 and 720 looks out of view when it is actually visible.

The fix is to make the window's end simply the offset plus the viewport for both axes, and to keep the element edge math unchanged. The alternative is to divide everything by Zoom and compare in unscaled units. That would mean rewriting the edge calculation and the padding, for no gain. I'll also update the comment's worked example. A test should use zoom 2 and check that an element inside 100 to 900 causes no scroll, while one past 900 does. It should also check that zoom 1 behaves the same as before.